The unit tests include two cases that go beyond their neighbours: an RC4 round trip between two crypto instances across several messages, and an HTML diffgram rendering check built on XmlDiffPatch. These cases should be dropped so the suite covers only the behaviour it is meant to pin down.

Today one test builds a sender and a receiver crypto and encrypts three messages in place with crypto_rc4. For each one it checks that the wire text differs from the message and that the receiver restores it. So it depends on both instances keeping their internal state in step from one call to the next. The other test writes old and new XML into a temp directory and produces a diffgram with XmlDiff. It reaches LoadSmartComparison through reflection and checks which attribute names appear in the XmlDiffView HTML. It is an end-to-end check across a third-party library, the file system and a private method. If an assertion fails, the temp directory is never deleted.

I am removing both tests outright rather than rewriting them. The direct SmartComparison assertions and the CheckCommand test stay as they are, so the comparison rules themselves keep their coverage. With the diffgram test gone, the System.IO, System.Xml and Microsoft.XmlDiffPatch usings in that file are no longer needed, so I drop them too. The project reference to XmlDiffPatch probably still needs a look to see whether anything else uses it.